When a patch update touches a table that has companion (sister) tables, one companion table with no fields to set stops the whole process. Any companion tables after it are skipped, so their updates are silently lost. The companion's fk and pk names are also left behind in the caller's model map. A second problem is that the cleanup step removes the fk and pk names even when the caller's map already held them before the call. The wanted outcome is that every companion table is processed and the caller's model map comes back exactly as it was passed in.

Inside the loop over sister tables, the code builds modS_new for each companion, adds the companion's fk_fieldname and pk_fieldname to modelMap if they are missing, and then checks whether modS_new holds only the fk. If it does, the code returns stacked right away. That early return ends the loop, so later companions never get a stacked update, and the keys it just added to modelMap stay there. The existing comment admits this, but it is plainly wrong behaviour for a patch that spans several companions.

The cleanup at the end has its own flaw. It removes the fk and pk whenever modelMap contains them, without checking whether this code added them. If the caller's map already mapped, say, the pk field, that entry is deleted and the caller gets back a smaller map. The fix is to record, before adding, whether each key was missing (addedFk and addedPk) and to remove only the keys I added. Snapshotting and restoring the whole map would also work, but it costs more and changes more than needed. Two booleans are enough.

For the empty case, I replace the return with continue and first remove the keys I added, so this companion is skipped and the loop moves on. The fk and pk can be the same field name. If they are, addedPk comes out false because the fk was just added, and only one removal happens, which is correct. I should probably check whether the nested mapPatchUpdate call or the code after it can throw while the keys are still added. This change does not handle that, and a try/finally may be worth considering later.

Tests should use a table with two or more companions where the first has nothing to set and a later one does. They should check that the later companion's update appears in stacked. They should also check that modelMap is unchanged afterward, both when it started without the fk and pk and when it already contained them.